When a potential customer is opened and saved again by a user other than the one who created it, the record's creator changes to the user who saved it. The form saves an edit through the same insert call as a new record, passing the current user as creator. The edit itself should be kept, but the creator should stay the user who originally created the customer. Ownership and any reports or follow-up that depend on who created the record are wrong otherwise.

The save in the data layer is keyed by CodePotentialCustomer. If the code already exists, it runs an UPDATE, and if not, it INSERTs. Its comment says the creation time and date are written only in the insert branch, so an existing customer keeps its creation stamp. The UPDATE's SET list, however, still assigns FK_tbl_OfficialPersonelCreator from the parameter. The form probably fills that parameter with the current user on every save. So any edit by a different user rewrites the creator.

The fix is to drop FK_tbl_OfficialPersonelCreator from the UPDATE's SET list and leave it only in the INSERT branch. That makes it behave like TimeCreatePotentialCustomer and DateCreatePotentialCustomer. I'll also update the comment to name the creator alongside the creation stamp. I could instead change the form to load the existing creator before saving. But the data layer already owns the "creation fields only on insert" rule, and every caller benefits from enforcing it there. The parameter can stay on the command, because the insert branch still uses it.

The test should insert a customer with the current user as creator, then change both the name and the creator (to 9120) and call Insert again. After loading the record, it should check that the name edit was saved and the creator is still ManageApp.User.CodeKarbar. Checking the name catches a fix that wrongly skips the whole update. Finally it deletes the record so it leaves nothing behind.